Two read methods in the branch authority service, the ones for a user's roles in a branch and a user's authority branch configurations, each put the store result into a local variable only to return it on the next line. One of those names is also misspelled. This adds noise. The methods should return the store result directly, with behaviour unchanged.

GetUserBranchRolesAsync and GetUserAuthorityBranchConfigurationsAsync both first await CheckCanReadUserAsync(userId). Then they await a BranchAuthorityStore call, put the result in a local (userRoles, and the misspelled userBranchConfigrations), and return that local. The local does nothing: no logging, no transformation, no null handling. So I plan to return the awaited store call directly in each method.

I keep async/await and do not return the store Task unawaited. The methods already await the permission check, so they must stay async. Keeping the await also means exceptions surface the same way as before. The permission check still runs first, the return types stay string[] and Dictionary<Guid, string>, and the methods stay virtual, so overrides are unaffected. There is no change in behaviour, so existing tests on these methods should pass unchanged. At most, a test can confirm that the store result is passed through unchanged after the read check.